The self-test and timecode-parsing code is hard to read because its local names don't say what they hold. A parameter called `fps` actually carries the two-bit LANTEBEX rate code, and a comment has to explain that it is not a frame count. Real variables are named `_`, which looks like a discard. The bridge server is called `timer`, the MIDI input `timecodeReceive`, the access-control object `convertedData`, and the check helpers take a flag named `continue_`. Please give these honest names so the tests are easier to follow and maintain, without changing what any test checks.

`TimecodeParser.ParseSeconds` takes `fps`, but the value is shifted into bits 5–6 of the hours byte of a full-frame SysEx. That makes it the rate code from 0 to 3, not a frame rate. The comment under the `HasTime` check already has to say so. The method also builds a `TimecodeReceiver` into a local named `_`. Because it is declared with a type, that is a real variable that gets used three times, not a discard, and a reader expecting a discard is misled. The same pattern appears in several `for` loops in `RunSuite` and in the polling loop near the end, where the counter is named `_`.

The names in the unit test are just as off. The `BridgeServer` read from the window's `server` field is called `timer`. The `MidiInput` read from `midi` is called `timecodeReceive`. The `AccessControl` instance is `convertedData`, and the value it hands back under `@typeorder` is `imageTrack`. `Verify` and `VerifyOrThrow` name their boolean `continue_`, when it is simply the condition that must hold. None of this changes behaviour, but each one makes a reader stop and work out what is really there.

I'm going to rename rather than restructure. `fps` becomes `rate`, in line with the `rate` used inside `TimecodeReceiver.Accept`, and the comment keeps its "not a frame count" note. The receiver local becomes `receiver`. `timer` and `timecodeReceive` become `server` and `midi`, to match the private fields they are read from through reflection. `convertedData` and `imageTrack` become `access` and `token`. `continue_` becomes `condition`, and `xsltPaths` becomes `paths`. For the loop counters I'll pick names by what they mean. In the quarter-frame loops the index is the piece number that goes into bits 4–6, so `piece`. In the port poll it is `attempt`. In the 100-iteration update loop it is plain `i`. I could switch the unused counters to real discards, but C# doesn't allow a discard as a `for` loop variable, so named counters are the cleaner choice.

I'm also dropping the explicit `(JsonSerializerOptions)null` argument in the `SerializeToNode<object>` call. The options parameter probably defaults to null, so leaving it out should serialize the same way, and the runtime type is still used. I'll confirm this against the overload being picked before relying on it.

The edge cases are all about callers. Renaming a parameter breaks any call that passes it by name, such as `fps:` for `ParseSeconds`, `continue_:` for the verifiers, or `xsltPaths:` for `RunSuite`. I need to search the project for named-argument uses before finishing. Reflection in this file looks up fields by string (`"server"`, `"midi"`, `"settings"`, `"document"`, `"tabletDocumentDirty"`), and those strings don't change because only the locals are renamed. Other files get the same treatment: the port harness's `gateway` and `originalIn`/`originalOut`, the self-test's `lantebex`, `Accept`'s `wait` flag, `BridgeServer`'s `lat` and `VlcPlayer`'s `crop`/`right`. That keeps names consistent across these files.

Nothing here should change behaviour, so the test is the existing suite itself. `RunSuite` should still pass every `VerifyOrThrow`. That covers the forward 3912.0667 and reverse 3911.9333 quarter-frame expectations, the seven-piece no-time case, the access-control round trip, and the subtitle file checks with their hash comparison. The window update test should still see the same `Document` instance across 100 unchanged updates and a refresh after the full-frame SysEx at frame 0. If any of these fail, the cause is a rename slip, most likely a loop body still using the old counter name, and the compiler should catch most of those.